When resources load with one bundle per resource, each queued key gets its own executor, and each executor creates a "[Coroutine Runner]" GameObject. That runner stays in the scene after its load finishes, so every such load leaks a GameObject. When a single-bundle load finishes, its runner should be removed, so the count of runners in the scene returns to what it was before loading.

Right now SingleBundleRequestExecutor signals completion by calling mExecutionOver(this) when that callback is set, and then does nothing more. The mCoroutineRunner it used stays alive as a GameObject named "[Coroutine Runner]". With SingleResourceBundles set, the Katana and Shotgun keys each get their own executor, so each load leaves another runner behind. My fix is to destroy mCoroutineRunner.gameObject right after the completion callback inside that same null check. I do it after the callback because the callback may still reference the executor. Putting it inside the check means that an executor with no callback never destroys its runner. I need to look at whether that case happens in practice. A shared, pooled runner is another option, but it changes more than this bug needs.

The test that loads from one bundle per resource should count the "[Coroutine Runner]" objects after BootToMenu and before the load. After Engine.Run(5) and the assertion on successful keys, it should assert the count is the same again. Comparing to the earlier count, not to zero, keeps the test from depending on any runners that boot creates. I'll also rename the test to say that the runner goes away.